When a splitter next to DOM windows is adjusted, the neighbouring DOM should get its scale restored. Now that the docking layout uses the Avalonia dock model, that restore never fires, and the project no longer builds cleanly against it. The restore must work again, with the top DOM still taking priority.

The splitter handling checks whether otherTop or otherBottom has a DataContext of type Dock.Model.ReactiveUI.Controls.DocumentDock whose ActiveDockable is a DomViewModel. If so, it sends a RestoreScaleMessage through BusService. The docks are now built from the Avalonia model (Dock.Model.Avalonia.Controls). So these type checks can never match: they fall through silently and no DOM gets its scale back. If the ReactiveUI dock package is dropped, the code probably won't compile at all. I'll point both pattern matches at the Avalonia DocumentDock. I'm keeping the type-pattern approach rather than switching to a looser interface check, because the concrete document dock is what actually sits in these DataContexts. RestoreScaleMessage probably now lives in TradeApp.Core.Bus.GeneralMessages, so I'll import that namespace here and in SplitterSync.

This is one piece of a wider move. SplitterSync has to use ProportionalStackPanel.ProportionProperty. SerilogManager needs to name TradeApp.Core.Interfaces.ILogger explicitly. The DB contexts switch to CreateOrMigrate, and the Dock.Serializer import goes away. The rule that only one restore is sent per splitter, with the top DOM winning, stays as it is.

A test should do three things. It should build a layout where both neighbours are Avalonia DocumentDocks showing DOMs and assert that only the top one gets RestoreScaleMessage. It should assert that a lone bottom DOM gets it. And it should assert that non-DOM neighbours get nothing.